The shop's alias for the extra-charge line (for example "筐费") has no test. Nothing guards the rule that a configured alias is shown as-is, while an empty or whitespace-only setting falls back to the default label "附加费". A regression here would put a blank or wrong label in front of staff. I want tests that pin this rule down.

The test class already reaches into ParamCacheUtils by reflection. It writes a value straight into the private static SystemParamMap dictionary so that Get answers without the database, and ParamCacheUtils.Clear() resets everything afterwards. The extra-charge name comes from tenant configuration instead, read through TenantConfig.GetExtraName() with the key TenantConfig.ExtraName. That value probably lives in a separate TenantConfigMap dictionary on ParamCacheUtils. I still need to confirm that field name and its ConcurrentDictionary<string, string> type. Rather than copy the reflection helper, I generalise it to take the map's field name. The existing MakeShift test then passes "SystemParamMap" explicitly and its behaviour stays the same.

The new test is a theory with two cases. In the first, a stored alias of "筐费" must come back unchanged. In the second, a value of only spaces must give "附加费". That second case checks that the fallback treats whitespace as empty, not just null or "", so it assumes GetExtraName uses a whitespace-aware check. I should look at it before relying on this. The test also needs the ValriRa.tenant.model namespace for TenantConfig. Because these maps are static and shared between tests, each test clears the cache in a finally block, so one seeded value does not leak into another test.